When I press the "New" button in the electrode input/output dialog to create a coordinate system, it opens the wrong dialog, HeaderL2Dialog, and reads its mole strategy arguments. It should let me pick a coordinate system, so that the new system is created and saved from that choice.

Today, when `block == buttonNew`, the handler builds a `HeaderL2Dialog`, calls `Show()` on it, and takes `GetMoleStrategyModelArgss()` as its result. That looks like a copy-paste from another tool. The code that follows expects a chosen origin and matrix: it sets the WCS there, saves it, and reads a layer from `ConfigData.Config.DefaultElectrodeBaseConfig.CoordinateLayer`. A mole-strategy argument set is not a coordinate system. I'll use `SelectCoordinate`, open it with `init()`, and take the picked csys from `SelectCsys()`. I still need to check those member names against that class before relying on them.

The `mole != null` guard stays as it is, so a cancelled selection is skipped, and the rest of the body keeps its current logic. A test should press New, choose a coordinate system, and check that the WCS ends up at the chosen origin and matrix and that the saved system lands on the configured layer. It should also check that cancelling leaves the part unchanged.